Drafting soldiers into a hero's squad has no test coverage. We need a test that walks the draft flow from the troop menu. It should check that drafting with no amount chosen is refused with a prompt, and that a chosen amount shows as in progress. Once the draft time passes, those soldiers should count toward the squad.

The hero and soldier skill tests drive the game through scripted UI commands passed to Play. The script language has click, wait, drag, set and screen, and the test asserts on the dumped screen text and on Notify messages. Other flows already have tests like this, but drafting has none, so a regression in draft timing or in the squad count would go unnoticed. The path starts at MenuTroop and goes through TroopInfoButton, peizhiBtn and the hero drag into heroObj, then reaches zhengbingBtn and DraftBtn.

I will first press DraftBtn with nothing selected and expect the "Choose how many to draft" notify. Then I set the cell's Slider#3 to 5, draft, reopen the view and take a screen. That should show DraftingNum reading "Drafting:5". After wait 6 the final screen should show curSoldierNum at "5/1000", which proves the soldiers joined once the timer ran out. I am assuming 6 seconds is long enough for 5 soldiers, and that this hero's squad cap is 1000. Both need a check against the game data.